Children entered on the Children page do not survive saving and reopening a case. A child added for this relationship or for the other relationship should come back in its own grid after the file is opened again, and should still print on the children form. Otherwise users lose or misfile children between sessions and print incomplete forms.

Today every name in the ChildParty enum has its own number. Mine is 1, NonMaj 2 and Other 3, while ThisParty, OtherParty, Husband, Wife, Joint and Current run from 5 to 10. The Children page adds children under ThisParty or OtherParty, but the file reader and the grids probably group children by Mine and Other. So a child stored as 5 or 6 is never matched on reload, and the print field HChildrenName probably misses it as well. The numbering also does not line up with PlaintiffIs, where the husband is 1 and the wife 2. That is likely why the plaintiff's insurance box goes unticked when the wife provides the children's insurance.

I will keep the alias names, because the page, the reader and the SupportNYlite import all use them. Each alias becomes equal to Mine or Other, and Other moves to 2 while NonMaj moves to 3. Stored files may hold the old numbers, so loading them still needs a look. One test adds a child under each relationship, saves, reopens, and checks both grids and the printed name. A second test checks chkIP_PL when the wife is the plaintiff and provides the insurance.